The ST dynamic configuration commands write their command codes into the frame as bare hex literals (0xAD for read, 0xAE for write). These should refer to the shared named ST command codes that the rest of the library is moving to. That keeps the frames readable and consistent, and defines each code in one place.

ST_ReadDynamicCfg builds its frame starting with the literal 0xAD followed by 0x02. The write counterpart starts with 0xAE followed by 0x02. Then, for an addressed, non-inventory request, comes the UID, then the block number, and for the write the value byte. Nothing is functionally wrong here. The issue is that the codes are magic numbers duplicated across the command files. The sibling files are being switched to _internal.STMicroCMDCode members (ReadCfg, WriteEHCfg, FastReadSingleBlock and so on), so these two should follow.

I'll cast _internal.STMicroCMDCode.ReadDynamicCfg and .WriteDynamicCfg to byte in place of the literals. The 0x02 manufacturer byte and the UID and block ordering stay exactly as they are. I still need to confirm that the enum defines these members with the values 0xAD and 0xAE and that its underlying values fit in a byte. A test should pin down that the first frame byte for each command is still 0xAD and 0xAE respectively.